The weaving segment dialog mishandles its ramp grid. Ticking the off-ramp analysis box records the choice on the wrong segment, and reopening the dialog does not show the saved choice. Non-integer on-ramp demand is also accepted, while the off-ramp demand is checked. The weaving dialog should show and store the ramp analysis setting for the segment being edited, and should reject bad on-ramp demand. Without this, weave results are computed from the wrong inputs.

In frmWeaving the ramp grid, dgvRampRoadData, has one row for each ramp of the weave being edited. When the ramp-analysis cell changes, the handler colours cell 12 and unlocks it for editing. It then writes the flag through this.segments[rowIndex]. rowIndex is a position in the ramp grid, not in the facility, so the flag lands on whichever segment happens to sit at that index, most likely the first or second segment. The weave itself is left unchanged. Both branches need to index with this.segmentIndex, which is what the load code already uses.

The load routine fills the off-ramp row's FFS, PctHV and DemandVeh from OffRamp[0] but never fills cell 11. The checkbox therefore opens empty even when RampAnalysis is true. I will set cell 11 from OffRamp[0].RampAnalysis there. I still need to check whether cell 12's colour and ReadOnly state also need to follow the loaded value, or whether setting the value triggers the change handler.

CellValidating compares the column name with "colOnRampDemand". That branch probably never runs, because the on-ramp demand column seems to be named "colOnRDemand". I will match it to the real column name rather than rename the column, since other code may look the column up by its current name.

A test should open a weave that is not at index 0 and toggle ramp analysis. It should confirm that only that segment's OffRamp[0].RampAnalysis changes and that reopening the dialog shows the tick. It should also confirm that a value like "12.5" is rejected in the on-ramp demand cell.